The 時盤/日盤 label for a board kind is worked out in several places: the text report summary has its own inline ternary, and other report code keeps private copies of the same rule. Each report should use one shared definition, so that the labels cannot drift apart when one copy is edited.

KimonTextReportSummary builds the 鑑定日時 line with an inline check, `o.Kind == BanKind.Toki ? "時盤" : "日盤"`. That check is the only reason the file imports KimonPro.Core.Domain. KimonCompleteReport, in the same application layer, already has a private KindLabel with exactly this rule. The PDF exporters carry their own private copies as well. If someone changes the wording or the fallback in one place, the text summary and the complete report will print different labels for the same chart.

My plan is to widen KimonCompleteReport.KindLabel to internal and call it from the summary, then drop the now-unused using. I'm picking that one over the PDF exporter's copy because the summary lives in KimonPro.Application.Operations, and the PDF project should depend on the application layer, not the other way round. Behaviour stays the same: Toki maps to 時盤 and every other kind maps to 日盤. A test should check that Toki gives 時盤 and a non-Toki kind gives 日盤 in the summary line.